Whether image upload and image auditing are on is decided from each visitor's "SysSet" cookie, not from the site settings the administrator saved. A visitor can therefore see a stale or different value. Both switches should follow the saved site configuration for every request.

Right now both checks read HttpContext.Current.Request.Cookies["SysSet"], using "EnableUploadImage" for one and "EnableImageAuditing" for the other, and compare the value to "1". That cookie lives on the browser. What a request sees depends on what the client sends back, not on what the administrator last stored. The saved settings are already available through Config.GetWebConfigInfo(), so I'll index that by the same key names and compare its ToString() to "1". I keep the existing try block around each check. If the key is missing or the value is null, the exception should fall through to the existing catch path, which I still need to confirm returns false.

This is part of a broader pass that also signs the login cookies and parameterizes SQL, so other places that read "SysSet" probably deserve a look too. A test should show that changing or deleting the SysSet cookie has no effect on either result, and that each result tracks the saved "1" or other value.